The trace printout code no longer builds against the current Jalvinor libraries. Two distance-unit names it relies on have changed. The string-trimming helpers it uses to fit header fields, the filename and the comment on the page can no longer be called the way this code calls them.

I want the printing path to compile again and print exactly as before. Long header values, filenames and comments should still be shortened to fit their space on the page. Distances should keep the same number of decimals for each unit. Until this is fixed, the application cannot be built or shipped.

The print handler builds a header table with fields such as FiberNumber, NearSite, FarSite, CableID, CableType and Operator. Five of them are shortened so they fit in 40% of e.MarginBounds.Width: NearSite, FarSite, CableID, CableType and Operator. Each one is shortened by calling LimitStringLength on the string as if it were an instance method. Two other places call LimitFilename the same way, both on moTraceToPrint.Filename. In each, the filename is fitted to the margin width minus the measured width of the Print_Filename label. The comment line first formats Resources.Print_Comment with the trace comment, then shortens the whole formatted string to the full margin width. These calls no longer resolve, so the fix is to call the helpers in their static form on Utilities, passing the string as the first argument. That class probably comes in through Jalvinor.CF.TestData, so I'll add that using and check that nothing else becomes ambiguous.

I'm choosing this over writing my own extension wrappers in this project. Local wrappers would keep the call sites unchanged, but they would add a shim that has to be kept in step with the library. The static calls are explicit and match how the library now exposes these helpers. The other forms being updated probably call them the same way.

For the comment, order matters. The string has to be formatted before it is shortened. Otherwise the "Comment:" label text would not count toward the width. So the Utilities.LimitStringLength call must wrap the whole string.Format result, not just moTraceToPrint.Comment. The width arguments stay as they are: the 0.4 factor for header cells, the full width for the comment, and the width minus the label for the filename. Null values are worth a thought. An extension method can be called on null, and the static call receives null the same way, so behaviour on empty trace fields should not change. I should still check how Utilities handles null.

The other break is in the switch that picks the distance format. Feet gets ".0##". Kilofoot and Miles get ".0###". Meters and KiloPupUnit get ".0#". Kilofoot becomes Kilofeet and the unclear KiloPupUnit becomes Kilometers. The fall-through grouping and the format suffixes stay the same, so printed distances look as they did before. Feet, Miles and Meters already match the library's names.

Other parts of the project need the same renames. The options form's unit-label switch moves to Kilometers, Miles, Meters and Millimeters, with Kilofeet already matching. The test-cable combo entries move to the new TestCableTypes names. There is also a settings-side unit enum whose members take their values from DistanceUnitTypes, because the stored setting is cast back to that type. Tying each value to the library member avoids hard-coded numbers drifting out of step. I should still confirm that numbers users have already stored map to the same units as before.

A test should check two things. First, long NearSite, CableID, filename and comment strings come back shortened to the expected widths through the static helpers. Second, each DistanceUnitTypes value maps to the same format suffix as before, with Kilofeet and Kilometers landing in the right groups.